The UI test helper that drives windows on the UI thread can hang a test run forever when a window never comes back, for example a modal report preview that stays open. Such a test should fail after a minute with a clear timeout message instead of blocking the whole suite.

Today the helper in the Ui module calls invoker.Invoke with the lambda that records the open forms, starts a 100 ms Windows.Forms.Timer to answer each new window from the queue, and disposes the timer in a Finally. Invoke is synchronous. If a window opens modally and no answer closes it, for instance a preview launched from btnPrint whose answer throws or is missing, the call never returns and the test thread blocks with no diagnostic. The new report tests chain several windows (result form, note dialog, ActRptForm preview, possibly PDF dialogs), so this gets more likely.

I'll switch to BeginInvoke and wrap the lambda in New Action so the overload resolves. Then I wait on AsyncWaitHandle for 60000 ms and throw a TimeoutException if it is not signalled. The existing checks for failure and for leftover queue entries still run afterwards, in the same order. The UI thread may still be stuck after the timeout, so later tests in the "UI" collection may also be affected, but at least the run ends. A test should show that a window left open reports the timeout instead of hanging.